Every end-to-end test file repeats its own copy of the UI steps to register an account or log back in, pick the area and wait for a screen. The copies have already drifted: one file uses a different password. These flows should live in one place on the game driver so each test states only the account name and which screen it expects to reach.

Today ConnectionTests, GuideTests and FightTests each script the login screens by hand through Game.Do. ConnectionTests has RegisterAndEnterTheMainMenu, which uses secret03. GuideTests has NewRoleAtTheQuiz and LogInAgain, and FightTests has EnterMainMenu, and these use secret01. The register sequence is the same in every copy: the register button, the user name, the password twice, the register button again, then the area select's Button_Login. The only real differences are the name and the object awaited at the end. The main menu's role name, the quiz button, Button_Start or a fight's round text all appear as that final object. So I'm putting a Register and a LogIn method on Game that take the name and the awaited object. Hardcoding main-menu waits would not fit the quiz and fight cases.

The password becomes a fixed secret01 inside Game. The ConnectionTests users player03 and player04 switch from secret03 to secret01. That is fine because each test registers a fresh account. LogIn must use the same password Register set, since ConnectionTests and GuideTests log back in after RestartClient. LogInAgain keeps RestartClient and the extra wait 2 around the new call. The tests themselves should behave exactly as before.